Polygon selection in the 3D viewer can crash. A double-click, or a release after a single vertex, can happen when no polygon selector exists, and then a null selector is dereferenced. Also, every view update resets polygon-selection mode even when it is not active. These paths should tolerate a missing selector, and view changes should only cancel a polygon that is actually in progress.

In the click handler, when click_count is 2 or more, the code checks m_Selector.Points.Count() > 3 and calls RemoveLastPoint. The release path checks m_Selector.CountPoints == 1 to decide whether a lone vertex means a plain click. Both read m_Selector directly. The selector is probably only created once polygon selection starts, so a double-click or release outside that state hits a null reference. I am adding a null check to each condition rather than creating the selector up front. With no selector there is nothing to trim and no lone vertex, so skipping both branches is correct. The rest of each handler keeps running unchanged.

ViewerChanged currently sets IsSelectingPolygon = false on every view update. The setter probably restores the camera locks and tears down the selector as a side effect, so I will only assign when the flag is true. Idle updates then leave the camera state alone. I will reword the comment to match.

Tests should cover three cases. A double-click and a release with no selector must not throw. A view change while idle must leave the camera locks untouched. A view change mid-polygon must still cancel the polygon without finalising the selection.